The native IWS2 tests replay a recording whose frames start at 0.1 s. That is early enough that the manager's worker may not have taken its starting point yet, so the existing acquisition test can be timing-sensitive. Nothing checks that two IWS2 sensors connected at the same time each receive only their own readings. A mix-up between sensors would go unnoticed. Move the recording's frames to a point safely after start-up, and add coverage showing that two concurrently acquiring sensors keep their data separate.

The shared Recording string declares three sensors: S1 and S2 on wifi, and U1 on usb. It then emits S1 quaternion frames at 100000, 110000 and 120000, plus one S2 quaternion at 100000 and a handful of S1 accelerometer, magnetometer, temperature, battery and rssi lines. The existing acquisition test reads three quaternions and expects times 0.1, 0.11 and 0.12. It also checks the accelerometer at index 1 and the last temperature reading. Everything starts at 0.1 s after the replay begins.

My worry is that the manager's worker takes its own starting point when it spins up. If the replay clock and the worker's start are close, frames stamped at 0.1 s can land before or right around that moment. They might then be handled differently from later frames, which makes the test timing-dependent. That is an inference, not a measurement. The cheap, robust fix is to shift every frame to 300000 and later, leaving clear headroom. The intervals between frames stay the same, and the expected times in the existing test move with them: 0.3, 0.31, 0.32 for quaternions, 0.32 for the second accelerometer sample, and 0.3 for temperature. The value assertions on w, acc.y and temp.value do not change.

I could instead add a sleep or a readiness handshake in the test. But a sleep only relocates the race, and a handshake would need production changes. Moving the data is local to the test file and clearly documented with a short comment explaining why the frames start at 0.3 s.

The second gap is cross-sensor isolation. I'll add a test that discovers over WiFi and connects two IWS2 sensors to discoverer entries 0 and 1. I assume these map to S1 and S2, since U1 is usb, but the index-to-name mapping is worth confirming in the discoverer. Each sensor gets its own DataStorage and a 400 Hz quaternion rate. For the test to wait on both storages reaching last index 2, S2 needs three quaternion frames, not one. So I'll add S2 frames at 310000 and 320000 alongside the existing one at 300000. All S2 quaternions are (0,1,0,0), so x is 1. Every S1 quaternion has x equal to 0. That makes x a clean discriminator. A wrong reading in either storage shows up immediately.

The wait uses NativeInput.WaitFor on both storages. I stop both acquisitions before asserting on the wait result so a failure doesn't leave workers running. Then, for indices 0 through 2, the test reads storage 1 and expects x == 1, and reads storage 0 and expects x == 0. One edge case is that DataStorage(2) must still hold indices 0–2 and report last index 2. The existing test appears to rely on the same constructor, but I should check what the argument means.

Adding S2 frames shouldn't disturb the single-sensor test, which presumably connects to S1 only and counts S1 quaternions. I should still double-check that nothing else in the file counts total quaternion lines or S2 frames. The other tests in the class also share Recording, so any timestamps they assert on need the same 0.3-based update.